The connection-check methods in the Server namespace use vague local names. One is a result flag called "ret" in both SQL checks (the network one and the local one). Another is an HTTP request object called "http_server", which is really a request, not a server. The names make these methods harder to read and review. Rename them so they say what they hold, and leave behaviour exactly as it is.

Two checks call api.Connect and put the boolean in "ret". One passes Math.Max(Check_ftp_connection_timeout, 1) as a string and the other passes the fixed "3". Each then calls api.Disconnect and returns "ret". The HTTP check builds a HttpWebRequest through WebRequest.Create. It stores that in "http_server", sets Credentials, sets Method to HEAD and calls GetResponse inside a using block. The name suggests a server object, but it is the outgoing request. "ret" says nothing about what the value means. Nothing is broken here. The problem is only readability.

I'll rename "ret" to "connected" in both SQL checks, since it holds exactly whether Connect succeeded. I'll rename "http_server" to "request", which matches the paired "response" variable. These are locals, so no callers or other files are affected. I'm keeping the rest as it is: the timeout strings, the Disconnect calls, the HEAD method, the catch blocks and the stray double semicolon after response.Close(). Mixing cleanup with a rename would blur the review. No new test is needed beyond the existing behaviour staying the same: the return values for a reachable and an unreachable endpoint should not change.